When there are no achievements to count, the achievement progress calculation divides by zero. The float result is NaN, and the rounding step then turns it into a garbage value. Progress should come out as zero when the total count is zero, so the reported completion value is always sane.

Two places in this namespace compute progress as unlockedCount divided by totalCount, both cast to float. They then round to four decimals by multiplying by 10000, adding 0.5, casting to int and dividing by 10000. If totalCount is zero, 0/0 in float gives NaN rather than throwing. The int cast of NaN is unspecified in C#, typically a large negative number, so the stored progress becomes nonsense. The totals probably come from loops that count matching achievements, and those can legitimately find none.

I guard each division with a ternary that yields 0f when totalCount is not positive. Zero then passes through the rounding unchanged as 0. I fix both copies of the calculation the same way instead of factoring out a helper, which keeps the edit small. A test should feed an empty set to both calculations and expect exactly 0. It should also check that 1 of 3 still rounds to 0.3333 and 2 of 3 to 0.6667.